The LandXML transition-spiral class is called `Spiral3`. That name says nothing about its role. It reads a LandXML spiral element and turns it into a transition curve or a horizontal alignment segment, and the "3" suffix has no clear meaning. I want it renamed to a descriptive name that matches the other alignment element classes. Behaviour must not change, and every place that parses, tests or checks for a preceding spiral has to keep working.

`Spiral3` is an internal `LandXmlBase` / `AlignmentElement` class. It parses the spiral element through `Parse` and its `SpiralElementTag`. Several places check whether the preceding element is a spiral. In `HorizontalSegment`, both the `IfcCircularArcSegment2D` path and the `IfcAlignmentHorizontalSegment` path cast `previous as Spiral3`. They set `matchesPrevious` when `(spiral.Offset - StartStation) * AngleScale` is under `AngleToleranceRadians`. `AlignmentSegment` makes the same comparison with `is Spiral3`. The parser dispatch in `Alignment2`, the Rhino-side conversion code and a unit test also refer to the type by name. Renaming to `AlignmentSpiral` puts it alongside `AlignmentSegment` and `AlignmentElement`.

This is a pure rename, so I update the class declaration, its constructor, the `Parse` return type and every type reference together. That keeps the build compiling. I keep `as` and `is` where each already appears and change none of the tolerance arithmetic. In `AlignmentSegment` one comment names the type, so it needs updating too. The cast-based checks are where a missed reference would bite. A leftover `Spiral3` will not compile, so the compiler finds those. The existing test, which checks that a spiral runs from start radius infinity to end radius 250 (the segment reports 0 and 250), should pass unchanged under the new name.